Several test helpers each hand-roll their own "pump the message loop until the condition holds" loop, with different sleep intervals and limits. The month-fetch helper `Vent` should wait the same way as the rest, keeping its roughly ten-second limit.

Right now `Vent(Func<bool> klar)` runs up to 400 rounds of `Application.DoEvents()` plus `Thread.Sleep(25)` while `klar()` is false, then pumps once more. That makes its limit about ten seconds of sleeping rather than ten seconds of wall-clock time. It is also the only reason this file imports `System.Threading`. The other test helpers have their own loops, with 20 ms sleeps and 30 or 60 second limits. The shared support code is gaining a `WaitUntil(done, seconds)` that pumps at least once, loops on a stopwatch, and reports whether `done` holds. So I call `UiThread.WaitUntil(klar, 10)` and drop the using.

Most behaviour carries over. Both versions pump at least once, even when `klar` is already true. Neither throws on timeout, because `Vent` stays void and ignores the returned bool. The differences are that the limit now counts elapsed time, the sleep drops to 20 ms, and there is no extra pump after the loop ends. A test should check that `Vent` returns promptly once rows appear, and that it gives up after about ten seconds without failing.